The pack-redemption and logout callbacks in the pack selection menu use placeholder local names. The server replies are called temp and temp2, the item matched in a lambda is called thing, and the logout reply is also temp. A reader has to trace each declaration to learn whether a variable holds a profile reply, an app reply or a fallback error reply. That makes a flow that updates the user's ticket balance and pack state harder to review. The names should say what each value is, and the menu's behaviour should stay exactly the same.

The redemption callback in DPSelectPackMenu branches on req.ReturnProfileResponse. In the profile branch it asks obj for a ProfileResponse and stores it in temp. It rebuilds the UserProfile from temp.profileInfo and temp.appInfo, re-reads currentProfile by LoginAccountId, and then checks temp.valid to either mark the pack downloaded or show temp.message. If no profile body comes back, it asks for a plain ValtelorResponse, stores it in temp2, and shows its message as an alert. The other branch does the same work with an AppResponse, again named temp, and parses it with AppDataHelper when it is valid. Its fallback also uses temp2. After that, the theme lookup calls items.Find with a lambda parameter named thing. Separately, onLogOutSuccess keeps its reply in temp.

The code works, but the names hide the types. The same name, temp, means a ProfileResponse in one block and an AppResponse in the next. temp2 gives no hint that it exists only to pull out an error message when the expected body is missing. Other classes in the project are being cleaned up in the same way, for example val becomes ticketsText and qyes becomes quitDialogParams. This class should match them.

I will name each variable for its content. The ProfileResponse becomes profileResponse and the AppResponse becomes appResponse. Both fallbacks become errorResponse, because in each branch that is their only job. The lambda parameter becomes item, since it runs over PurchaseItemData entries, and the logout reply becomes response. I could merge the two near-identical fallback blocks into one helper, or pull the message-alert pattern out, but that changes structure and makes this harder to review as a rename. A pure rename leaves every call, condition and side effect exactly where it is.

Scoping needs one check. The two temp variables sit in separate if and else blocks, so giving them different names cannot clash. Each errorResponse also sits in its own else block within its own branch, so using the same name twice is legal C#. The new names must not shadow anything else in the method. The local message strings and pk stay as they are. The obj parameter of onLogOutSuccess and the lambda parameter obj used elsewhere in the project are not affected. I also have to make sure no use of the old names is left behind. A leftover use would probably fail to compile, so the compiler should catch a missed spot.

The other files in the same sweep get the same kind of treatment. They rename locals and one field and keep behaviour the same. CoinToss is the one case where a protected field, ran, becomes upFace, so subclasses that read that field probably need a look. Nothing in this file changes its public or serialized surface, so nothing outside it has to follow.

Because behaviour must not change, tests should confirm results, not the names. A valid profile reply must still update the ticket balance and mark the pack downloaded. An invalid reply must still alert with its message. A missing body must still fall back to the generic response's message. The app branch must still parse valid replies and send Purchase_Tickets_Failed on invalid ones. The theme lookup must still match "Theme - {title}". A valid logout reply must still send the Logged_Out analytic.